The project fails to build because many call sites pass named arguments whose names do not match the declared parameters. The same third argument of `UIFormManager.Instance.OpenUIForm<T>` is written as `isHide:`, `autoClose:`, `b_dontdestory:` or `IsHistory:` depending on the file. Similar mismatches appear on `SetCameraState`, `SetTargetPos` and `PublicUIMethod.MainUI`. I want these calls to compile again, with every dialog, alarm popup and camera layer toggle behaving exactly as before. Fixing this unblocks every other piece of work in the project.

In N3DWorkInfoDlg, every dialog it opens goes through `UIFormManager.Instance.OpenUIForm<T>(name, "UI Root", isHide: true)`. That covers GamblingDiceDlg_2, MessageBoxDlg, PopUpAlarmDlg and AttackOrganizationDlg_Deploy. The building preview code also toggles the C3 camera layer with `SetCameraState(CameraLayerType.C3, is_enable: true/false)`. Each of these relies on the compiler finding a parameter with exactly that name.

The cause shows up when I set this file beside its neighbours. CrewOrganizationDlg calls the same generic method with `autoClose: true`. The protocol error helpers use `b_dontdestory: true`, IntelligenceAgencyPageDlg uses `IsHistory: true`, and SquadronHeadupDlg names the first argument `strFilename:`. A single declaration cannot carry all of those names for one slot, so most of these calls probably hit an unknown-named-argument error. The same thing happens with `PublicUIMethod.MainUI`. One caller writes `visible:`/`returnbtnvisible:` and another writes `state:`/`chat:`. `SetTargetPos` (`activeMove:`, `isAbsolute:`) and `SetCameraState` (`is_enable:`) probably have the same issue. None of these labels can be trusted as a description of the real parameter.

I could rename the parameter in the declaration, but that only satisfies whichever callers happen to use the new name and breaks the rest. Adding overloads or aliases just to keep the labels would pile up meaningless API. The only form every caller can share is positional arguments. I am dropping the labels and passing the same literal values in the same order, so the compiled calls bind to whatever the declarations really are. I leave `_dummyBuildingGo.SetActive(value: false)` as is. It probably targets the engine's own `SetActive(bool value)` and so is not part of the mismatch, though I'll confirm it still compiles.

The edge case I worry about most is binding position. A named argument can skip over optional parameters, but a positional one cannot. If `OpenUIForm<T>` declares more than one optional bool after the root name, `true` in third position might land on a different flag than the one the label seemed to mean. So I need to check the declaration and confirm that the third parameter is a bool and is the one that should be true. The same check applies to `SetCameraState`'s second parameter, `SetTargetPos`'s second and third, and `MainUI`'s first two. The SquadronHeadupDlg call passes only the file name. That relies on the first parameter being the name and every other parameter having a default, which also needs a look.

The change is not confined to this file. Every caller across the project that uses one of these stale labels has to be converted the same way. That includes the crew organization popups, the protocol error helpers, the intelligence agency page, the squadron headup and the ship upgrade popup. Further files beyond those also need checking. Converting only some of them would leave the build broken, so I'll search the whole project for named arguments on these methods rather than stopping at the ones I know about.

The first test is simply that the project compiles with no named-argument errors. Beyond that, behaviour must not move. An out-of-zone move should still show the ERROR_LOCATION_CANT_MOVE alarm. The dock repair button should still open the repair confirmation message box. Holding the building preview should enable the C3 camera layer, and releasing it should disable the layer again. Opening the gambling dice dialog for work ID 1 should still show it with the same flag as before.